The channel-naming loop hardcodes six graph channels, even though the report class already defines a channel maximum. If that limit changes, naming silently drifts out of step. The sampling-time copy into the report also uses a needless cast. Tidy both so they stay consistent with the report's own definitions.

UpdateChannelName runs its loop with a literal 6 as the bound, and every channel sits on unit 0. CNwsReport already exposes NWS_CH_MAX, so the report and this loop can disagree if someone changes one without the other. I'll bound the loop by CNwsReport.NWS_CH_MAX rather than add a local constant, so there is a single definition. I still need to confirm that NWS_CH_MAX is 6 today, so behaviour stays the same. The comment saying exactly six channels are named goes stale if the maximum ever moves, so it is worth rewording. Whatever arrays the loop indexes must also be sized from the same maximum.

Separately, the sampling-time update casts NwsSetting.NwsSamplingTime to double before passing it to UpdateNwsSamplingTime. That cast is probably redundant. First I'll check the types and overloads, so that dropping it does not change which overload is chosen or bring in an implicit conversion. A test should check that all channels up to the maximum get named, and that a changed sampling time still reaches the report.